The protobuf message class ServerParam in the Hmi.Link.V2.Beans namespace has message plumbing that does not work. Any two instances, or an instance and null, compare equal. Every hash code is 0. Serialization writes nothing and reports a size of 0. Both merge paths are no-ops, so parsing returns empty objects. As a result, server connection parameters (server ID, IP, user name, password) cannot be sent, received or compared. ServerParam should behave like a normal generated proto3 message: wire round-trips should be faithful, equality and hashing should be value-based, and merging should follow standard proto3 semantics.

At present ServerParam's Equals(object) and Equals(ServerParam) both return true unconditionally. GetHashCode returns 0. WriteTo has an empty body and CalculateSize returns 0. MergeFrom(ServerParam) and MergeFrom(CodedInputStream) do nothing. So a ServerParam put into a hash set collapses with every other one, and any message that contains it serializes with an empty payload for it. The same pattern is being fixed in sibling beans like BaseVar, SysDevInterItem and LabelsParam, so I'm bringing ServerParam to the same shape rather than inventing something different.

The fields are ServerID (int32, tag 8 so field 1 varint), SeverIP (string, tag 18), UserName (tag 26) and Pwd (tag 34). The spelling "SeverIP" is odd, but it is the existing property and backing-field name (severIP_), so I keep it; renaming would ripple outward for no gain. I write the method bodies in the standard protobuf C# pattern. Equals(object) delegates via `as ServerParam`. The typed Equals checks null, then reference equality, then each field, then _unknownFields. GetHashCode starts at 1 and XORs in each non-default field. WriteTo and CalculateSize skip default values (0 and empty string), which matches proto3 implicit presence. Each field costs one tag byte plus the value size, since all field numbers are below 16. Unknown fields are written and sized last so round-tripping preserves data from newer schemas.

I could write a hand-rolled reflection-based or descriptor-driven implementation, but the rest of the beans use explicit per-field code. Keeping the same idiom means the class behaves identically to the others and stays consistent with what protoc would emit for this schema. MergeFrom(ServerParam) follows proto3 rules: a null argument is ignored, and only non-default values from the other message overwrite. Unknown fields merge through UnknownFieldSet.MergeFrom. MergeFrom(CodedInputStream) loops on ReadTag until 0. It dispatches on the four known tags and sends everything else to UnknownFieldSet.MergeFieldFrom so nothing is silently dropped.

Edge cases need care. Negative ServerID values are encoded by WriteInt32 as ten-byte varints, and ComputeInt32Size must agree, which it does by design. Empty strings are treated as absent, so a message with SeverIP = "" and one where it was never set compare equal and serialize identically. The parse path assigns the backing fields directly. For strings that is fine because ReadString never returns null. Whether the property setters and the copy constructor, Clone and Parser already work in this file, as they needed fixing in SysDevInterItem, still needs a look. If they are stubbed too, parsing through Parser would still fail even with MergeFrom fixed.

Beyond this file, the other bean classes are getting matching bodies. Any message that nests ServerParam depends on CalculateSize being right, or its length prefixes will be wrong. So it's worth checking that any enclosing message's size and write logic actually call into these methods.

A test should build a ServerParam with all four fields set, including a negative ServerID. It should serialize it, confirm the byte length equals CalculateSize, parse it back and assert equality and equal hash codes. It should also assert that instances differing in any single field are unequal and that Equals(null) is false. For merge, it should check that merging a message with only UserName set leaves the other target fields intact. Finally, it should check that an unrecognised tag in the input survives a parse-then-write round trip.